The auto-cluster run state has three overloaded methods all named `boh`: the progress report, the background body and the timer tick. At each call site the reader cannot tell which one is bound without working out the overload. Give each one a name that says what it does, with no change in behaviour.

Today `ClusterRunState` exposes three `boh` overloads. The one taking a string and an int stores status and progress. The parameterless one is the task body; it records any error and sets `finished`. The one taking sender and EventArgs pushes status to `Owner.SetStatus` on the UI thread. The caller then writes `state.boh` three times, for `AutoCluster.Progress`, for `refreshTimer.Tick` and for `Task.Factory.StartNew`. Which method each one means depends on the delegate type the compiler infers. The comment saying one callback serves all three roles reflects that confusion.

I will rename the overloads to `ReportProgress`, `Run` and `OnTimerTick`, update the class summary, and rebind the three call sites to match. I am keeping the class and its structure as they are, because only the naming is the problem. The leftover comment about a single callback tolerating both threads probably needs rewording too. A test should confirm that progress text still reaches the status and that the timer still sees `finished` at the end.